Cancelling a booking that is already closed is swallowed today. The plug-in logs it and returns, so the platform gets no answer and cannot tell a successful cancel from one that never happened. I want a first cancel of a closed reserve reported back as a failure with an Internal error. A resent cancel should still be dropped quietly, and the closed reserve must keep its cancel reason. The action tests should also cover at least one action arriving the way the program really receives it, from the platform's action stream, and not only by calling the handler directly.

Right now the cancel handler looks up the reserve and then checks `reserve.Status == ReserveStatus.Closed`. When that is true it logs "Reserve … already closed" and returns before it opens an edit session. The existing test `Cancel_ClosesTheReserve_AndResentCancelsOfClosedOrMissingReservesAreDropped` builds on this. It resends cancels for the closed fixture reserve and for a random guid, both with `IsResending = true`. It then asserts that no booking update with Id 31 or 32 exists and that the closed reserve still has `ReserveCancelReason.NoGuests`. Because every case in it is resent, it never checks what the platform sees on a first, non-resent cancel of a closed reserve. That is exactly the case that is silent today.

I'll remove the early return so a closed reserve goes down the normal path: `CreateEditSession`, `CancelReserve(Decline, …)`, `SubmitChanges`. Cancelling a closed reserve there probably fails. The shared error handling should then report it as `BookingErrorCode.Internal` with state Error, and suppress the report when `IsResending` is set. I still need to confirm that suppression against the generic handler. I prefer this to adding a second special case that sends its own error code. Closed reserves would then fail like any other failed cancel, and the resend rule would stay in one place instead of being duplicated.

I'll split the test in two. `Cancel_ClosesTheReserve` keeps the happy path: the reserve is closed with reason Decline. It also asserts that no update with Id 31 arrives, because a successful cancel sends none. The new test sends the same cancel (Id 32, the closed fixture reserve's guid) twice: first with `IsResending` false, then with it true. Other tests may already have produced Internal errors in the shared fixture, so I count those updates first and check that exactly one new one follows. Taking `Skip(before).Single()` pins down both halves: the first send reports, and the resend adds nothing. The new update's state must be `ProtoBookingState.Error`, and the reserve must keep `NoGuests`, so the failed cancel changes nothing. The missing-reserve guid no longer belongs in this test. The not-found branch before the closed check is a separate path.

For the patch test I'll go through the real route. I wait until `Platform.SubscriberCount > 0`, then `Platform.Push` the patch action so it travels through the subscription and the queue to the handler. That path is asynchronous, so reading the reserve straight away would race. Instead I wait until the platform has received a `BookingChanged` event for that reserve's guid with `Persons == 5`, since that event is forwarded once the change is submitted. After that the field assertions can run as before. The class summary should say that one action now comes from the stream.

That wait depends on the event sender forwarding the booking change reliably. The reserve lookup for an order currently runs outside the guarded `Send`. I'll move it inside a lambda so lookup errors are caught too, and have `Send` skip a null event so "no reserve" simply sends nothing.

The other fixture-dependent tests are probably affected by the same shared state, so they need a look as well. That covers the remote-log test, the startup test and the debug-export test. Each should assert only what it can rely on, without depending on the order the tests run in.